On the MoniTemp Plus 2 monitor screen, the three range pairs (oil, ENR1, ENR2) are not actually corrected when a user sets a start at or above its end. The error message appears, but the values stay invalid. Reading parameters from the device can also pop that error mid-load, when a new start is briefly compared against the old end. Separately, when the device reports the EXER bit as off, the EXER radio buttons keep whatever was selected before. The screen should correct user edits, load device values without spurious errors, and always show the real EXER state.

ValidateRange is the handler meant to keep each start below its end. For each of the three pairs, nudRANGMinOLEO/nudRANGMaxOLEO, nudRANGMinENR1/nudRANGMaxENR1 and nudRANGMinENR2/nudRANGMaxENR2, it checks whether min is greater than or equal to max. If so, it calls ErrorShow and then decides which value to move by comparing the sender's Name with strings such as "nudRANGInicialSensor1", "nudRANGFinalOleo" and "nudRANGInicialEnr". Those strings do not match the control names the method reads. The pairing also looks shifted: the "Sensor1" names sit under the OLEO pair and the "Oleo" names sit under ENR1. So none of the branches probably ever fire. The user gets the error and the bad values stay.

The cleanest fix is to compare the sender by reference against the range controls themselves, for example objSend == nudRANGMinOLEO. That ties each branch to the actual field, survives any future rename in the designer, and lets the compiler catch a typo. I could instead correct the strings to the current names, but that keeps the same fragility the old comment warns about. So I'll go with reference comparison and rewrite the comment to say so. The correction rules stay as they are. An edited start is pulled to end minus 0.1 unless it sits at -49.9, in which case the end is pushed up by 0.1. An edited end is pulled to start plus 0.1 unless it sits at 249.9, in which case the start is pulled down by 0.1.

Once the branches actually run, a second problem matters more. In the read routine, the six range values are assigned one after another from listDadosDecimalParaLer[31] to [36], each shifted by 1000 and scaled through Reverte_CasasDecimais. If ValidateRange is wired to ValueChanged on these controls, which is probably the case but I still need to check in the designer, then setting a new min before its max can briefly compare against the stale max. That shows ErrorShow and now also rewrites the value that was just loaded. I'll add a form-level boolean that ValidateRange checks first and returns early when it is cleared. The read routine clears it around the six assignments inside try/finally, so the flag is restored even if a Convert.ToInt16 throws on bad data. A shared flag seems simpler than detaching and reattaching handlers on six controls.

The EXER radio pair has its own bug. When bit 0 (the last character of the padded binary string) of index 42 is "1", rdbOnEXER is checked. Otherwise nothing happens, so a prior selection persists across reads. Every neighbouring bit handler sets the Off button in the else branch. I'll do the same with rdbOffEXER so the displayed state always mirrors the device.

On edge cases: the suppression must cover only the range block, not the whole read, so that other controls' handlers still behave normally. Because ValidateRange itself assigns Value on these controls, it will re-enter through ValueChanged. That recursion already existed in intent and should settle after one step, since each correction restores min below max. The decimal comparisons against -49.9 and 249.9 depend on the controls' configured minimum and maximum, which I should confirm match those literals.

A test should check several things. Raising a start above its end pulls the start to end minus 0.1. Lowering an end below its start pulls the end to start plus 0.1. The -49.9 and 249.9 boundary cases push the opposite value instead. Loading device data where a new start exceeds the previous end raises no error and keeps the loaded values. And reading an EXER bit of 0 after a read with 1 selects rdbOffEXER.